In the find-a-pharmacy screen, the store detail panel already opens the phone dialer, toggles the store as a favorite, opens the store's Facebook page and lists its professional services. Its Itinerary, General services, Cosmetic brands and Available jobs buttons do nothing when tapped. Users should be able to get directions to the selected store in their device's map app, named after the store. They should also be able to browse that store's general services, its cosmetic brands and its open jobs, each on its own screen. Without this, half of the panel's buttons are dead ends.

The host view of the store detail panel wires up only four events from PanelFindPharmacyDetailView.PharmacyDetails: phone, favorite, Facebook and professional services. Each handler is an async void method. It wraps its work in HandleExceptionAsync, and the navigating ones also wrap it in UseLockAsync, so a double tap cannot push two screens. The professional services handler has the least work to do. The data already sits on the loaded store as Pharmacy.ProfessionalServices, so it passes that straight into a view pushed on InnerNavigation. The panel exposes further buttons, but nothing in this view subscribes to their events, so tapping them has no effect.

Itinerary needs no server call. The selected store already carries Latitude and Longitude, so I hand them to Xamarin.Essentials' Map.OpenAsync with MapLaunchOptions that set Name to the store name and NavigationMode to Default. The coordinates need an explicit cast to double, which suggests they are stored as decimal. I keep this inside HandleExceptionAsync because the platform call can throw if no map app is available. I don't put it behind the navigation lock, since it pushes nothing onto InnerNavigation.

General services, cosmetic brands and available jobs are different from professional services. The store detail probably doesn't carry them, so each one needs a fetch by store number. I add three DependencyService-resolved queries next to the existing ones, IGetStoreGeneralServices, IGetStoreCosmeticBrands and IGetStoreAvailableJobs, each with an ExecuteAsync(number, _cancellationToken). I could have widened IGetStoreDetails to return everything at once. That would slow down every pin tap to load data most users never open, so I fetch on demand. Each fetch runs inside UseLockAsync, before the push, so a slow request can't be started twice.

The new screens are GeneralServicesView, CosmeticBrandsView and AvailableJobsView, written in the same style as ProfessionalServicesView. Their close buttons pop back to FindPharmacyView. The general services and brands views take the fetched view model directly. For jobs I wrap the result in a new AvailableJobsViewModel, which is the type that view's constructor expects. That constructor's exact input type, and the result type of _getStoreAvailableJobs, still need a check so the wrapping lines up. The views' item buttons open a URL through the browser service and rely on the XAML to disable items that have none. In AvailableJobsView, the send-application button opens ApplyJobUrl from the environment configs service. The services themselves and their registrations live elsewhere and have to be in place before DependencyService.Get returns anything non-null. I also subscribe the four new events in the same place as the existing ones.

Edge cases: a store with no brands or services should show the empty-state text, not an empty list. In CosmeticBrandsView that text is CosmeticBrandsView_NoBrand. A failed fetch surfaces through HandleExceptionAsync and leaves the user on the panel. Cancellation goes through the shared _cancellationToken, so leaving the page mid-fetch should not push a stale screen. That behaviour is worth confirming.

Tests, run through the Android host: pick store 2's pin, tap ItineraryButton, and assert that the map stub received latitude 45.495, longitude -73.406 with NavigationMode.Default. Pick store 180, tap CosmeticBrandsButton, and assert that the screen shows the no-brand text along with the store's one entry, "Cesser de fumer" or "Quit smoking" depending on the app's language. Tests for the general services and jobs screens along the same lines would lock down the fetch-then-push flow.